The command-building code in LV8540Controller is hard to read. Every method that queues a command for the 8540 module first fills in a temporary object with a numbered name such as braviBexCommand2 or braviBexCommand4. It then copies that object into a second variable, whose name also varies (cmd, cmd2, cmd3, cmd4), and only then queues it. The numbering carries no meaning and makes the methods look different when they are not. I'd like these methods to read plainly and consistently, with exactly the same commands, payloads, lengths and queueing behaviour as today.

Every command method in LV8540Controller follows the same shape. It creates a BraviBexCommand under a name like braviBexCommand2 or braviBexCommand3. It sets name, command, length and module on it. Then it declares a second local, cmd, cmd2, cmd3 or cmd4, pointing at the same object, and passes that to data8540Receiver.AddCommand8540. This happens in Start8540, in the mode-selection switch, in the start and stop switches, in Set8540Speed and Set8540Torque, and in Ask8540data. The second variable does nothing. BraviBexCommand is created with new and its fields are assigned, so both locals hold the same command whether it is a class or a struct. The struct case holds because the copy is taken after all fields are set. The suffix numbers also don't line up across cases: in the start switch, Torque uses braviBexCommand3/cmd4 and CSPrimeMoverCCW uses braviBexCommand/cmd2.

My plan is to keep a single local, named cmd everywhere, build the command on it, and pass it directly. Each switch case already has its own braces, so one name, cmd, can be declared in every case without clashing. That lets every case look the same, which is the point of the cleanup.

I could go further and add a helper that builds an 8540 command from a name, a payload and a length, since nearly every method repeats the same four assignments. I'm not doing that here. The payloads differ in small ways that are easy to lose in a refactor. Start and mode commands use an empty byte array. The stop commands use a one-byte array with element zero set to 0. Speed and torque pack a float into two bytes through Utils.ConvertFloatInTwoBytes, using ref to elements of cmd.command. Ask8540data sets length to 4 and queues with PoolAdding.IfNotAdded, while every other command uses PoolAdding.Always. A pure rename keeps all of these exactly as they are and is easy to check by eye. A helper is a separate decision.

A few details have to survive the rename. In Set8540Speed and Set8540Torque, the ref arguments must now point at cmd.command[0] and cmd.command[1]. The command array must still be allocated before that call, and it is. Start8540 and Ask8540data must still return the boolean from AddCommand8540. The speed and torque fields must still be assigned before they are converted. The comments about Always versus IfNotAdded, and about the 4-byte reply, stay where they are because they still describe the behaviour.

No other file should need to change. Only local variable names inside method bodies are affected, and no signature, field or public member is touched. The unchanged lines at the top of this change don't show whether a field named cmd exists. If one does, the local would shadow it, so that is worth a quick look. A successful compile covers the duplicate-name risk inside the switch blocks.

A test should pin down what each public method queues. That means recording, through a fake or a spy behind data8540Receiver if one can be substituted, the command name, command bytes, length, module and PoolAdding mode. For Set8540Speed and Set8540Torque it should check that the two payload bytes match what Utils.ConvertFloatInTwoBytes produces for the given value. For the stop commands it should check the single zero byte. For Ask8540data it should check length 4 with IfNotAdded, and that the return value is passed through. If the same assertions pass before and after, the cleanup changed nothing.